Several test classes each carry their own copy of the same board setup: a fresh roster, a small hex map of Normal tiles, Ragnar placed and active, monsters dropped on tiles. The copies have already drifted. One resets the game and installs the map as the current one, another does not, and their default hero positions differ. I want a single shared way to build a hero, a monster on a given tile, and a ready-to-play board, which every test class uses. The map-rules test class should also hold only map rules, as its summary says.

In MapRulesTests, Hero and Monster are private static helpers. Hero builds a PlayerCharacterModel with the parameterless constructor on (x, y). Monster builds an AICharacterModel from a map, a MonsterType and coordinates. Other test classes need nearly the same things and each has its own copy. One has a Board(hx, hy) run through _game.Run that resets the game state, makes a radius-3 map and makes Ragnar active, but never assigns the map to GameState.MapModel. It also has a typed Hero and an AddMonster. Another has NewBoard, which does assign the map, and puts Ragnar at (0,0). A third has a Monster that always picks a FreeTile. These are four slightly different answers to one question, and the difference over GameState.MapModel is the kind that makes tests depend on leftover state.

I will make the MapRulesTests helpers the single source and open them with internal static, so other classes can bring them in with using static. Hero gains an optional PlayerCharacterType. With no type it keeps the parameterless constructor, so the existing map-rule tests behave as before. With a type it uses the roster constructor, which gives that hero's lives, rage and actions. StandOnTile is then assigned once after construction rather than in an object initializer on each branch of the conditional. Monster changes to take a TileModel and reads the map from tile.MapModel. Callers that want a specific spot pass map.GetTile(x, y), and the class that used FreeTile passes FreeTile(map). That is simpler than keeping two overloads.

Board joins them. It resets Game1.Instance.GameState, installs Map(3) as the state's MapModel, places Ragnar with his roster type on (x, y), makes him active and returns him rather than the map, since callers reach the map through hero.MapModel. The default becomes (0,0). The class that defaulted to (0,2) already passes (0,3) explicitly in the test I can see, but I still need to check its other calls. Board touches Game1 and the game state, so it has to run on the game's thread. I will note that in its comment. Callers in the UI-driven tests wrap it in _game.Run, and the menu tests already call it from inside a Run block. The new using VikingTales.Common is needed for Game1.

I am not moving an alternative that one of the other classes suggests, its local Board built inside _game.Run. Keeping the thread hop out of the helper means MapRulesTests does not have to know about the test-fixture wrapper, and the helper stays usable from code that is already on the game thread.

The action-constructor theory does not belong here. It checks the rage costs, cooldown, starting lock and levels of StompAction, ThrowShieldAction and the rest, and none of that is a map rule. I am taking it out and updating the class summary to drop "the action constructors" and mention that the board helpers serve other tests. It probably belongs in an action-focused test class, which I still need to check or create. The Action helper stays for now, and I should confirm whether anything here still uses it.

The other classes then drop their copies and import MapRulesTests and a shared UI helper class statically. The gesture and descendant-walking helpers move out the same way, so their local tap and row helpers call the shared Gesture and All. For tests, the existing map-rule tests must pass unchanged with the untyped Hero and the tile-based Monster. The monster-turn and menu tests must still pass on the shared Board. Passing them would confirm that installing the map in GameState.MapModel does not disturb the tests that previously ran without it.